This report comes out empty or wrong. After the rows are counted, the main loop sees no data. The per-site detail query does not use the connection opened for that site. In CSV mode the file never gets its content. The report should list every row, pull each site's details from that site's own database, and produce a complete CSV file.

Right now the main query's reader `re` goes into `dt.Load(re)` only to get `jx`. `DataTable.Load` reads the reader to the end and closes it. The progress dialog callback then reads from that same `re`, so its row loop gets nothing. The simplest fix is to run `sqlcomm.ExecuteReader()` again before `ProgressDialog.Execute`, which gives the callback a fresh reader. Rewriting the loop to walk `dt.Rows` would avoid the second query, but the callback code reads `re` by name everywhere, so that would be a much larger change. Between the count and the loop the data could change, so the two may disagree. That is acceptable, because `jx` is only shown as the starting message.

In both per-site branches I open `sconnt` and set the site parameter, but `sqlcommt` is a shared command that still points at whatever connection it was built with. I will assign `sqlcommt.Connection = sconnt` before each `ExecuteReader`, and correct the comment to match. I also need to call `csv.Write(false)` at the end of the CSV block so the output is written out. Tests should check three things: a non-empty result produces rows, details for each site come from that site's connection, and the CSV file contains the data.